When saving the warranty term with no existing record, whatever the user typed is thrown away and replaced by the default sample text. The user's own text should be saved, with the sample used only when the box is empty. After saving, the form should show the new record.

In btnSalvar_Click, when idGarantia1.Text is empty, meaning no row is bound, the handler unconditionally sets txtNome.Text to the long sample warranty paragraph. The later insert branch then calls tblConfGeralTableAdapter.InsertGarantia2(txtNome.Text). So any text the user typed into an empty form is overwritten before it is saved. I'll also require txtNome.Text to be empty before writing the sample, so the sample fills the box only when it is blank. That is narrower than dropping the default entirely, and it keeps the helpful starting text for users who type nothing.

After InsertGarantia2 succeeds, the dataset is not refreshed. The form therefore probably still has no bound row, and idGarantia1 stays empty. I'll refill with FillByBuscaDescriCheck(dS_ControleDeEstoque.tblConfGeral, 3), inside the same try, so the new row binds. I'm assuming 3 is the right key for the warranty entry; that still needs a check against how the form loads. Tests should cover three cases: typed text is saved unchanged, an empty box saves the sample, and a second save after an insert acts on the bound row rather than inserting again.